The business classes do not agree on how they ask the field manager for field descriptors. In the certification class the calls go through CreateFieldInfo. Sibling HR classes use MakeField, AddField or Create for the same job. Lookup tables are loaded through DM_LoadDataTable, a name that says nothing about what it returns. Anyone reading or extending these classes has to remember which spelling each file uses. Every class should obtain field descriptors, and load its lookup tables, through one consistently named and self-describing API. Field lists, flags and lookup behaviour must stay exactly as they are.

In LoadFields, this class builds FieldCollection from six columns: FR_KEY, PROJECT_ID, BASIC_SALARY_ID, NOTE, POSITION_ID and STAFF_GROUP_NAME. Each one goes through GARRERIAMain.FieldManager.CreateFieldInfo with the table name, the column name, a DbType and the flag true. A comment notes that WHERE and POSITION_NAME are left out because POSITION_NAME only comes from the FST_POSITION join. Further down, if the DataSet does not yet hold FST_BASIC_SALARY or FST_STAFF_GROUP, the class loads it through TableManager.DM_LoadDataTable, passing an id column and a name column. The other HR classes I am touching do the same field work under different names (MakeField, AddField, Create). So the inconsistency runs across files. It is not local to this one.

I want one entry point and one name. GetFieldInfo fits, because the call returns a FieldInfo that is added straight to the collection. For the lookups I am using LoadLocalizedTable. Probably these tables carry display names that depend on the language, but I still need to confirm that the manager actually behaves that way before I rely on the name. I could keep the old names as thin aliases, but that would leave the four spellings in use, which is the very thing I am trying to remove. The better route is to switch every caller in the same change.

This is a rename only, so every argument stays exactly as it is. That covers the table name, the column name, the DbType and the trailing flag, which is true for all six fields here. It also covers the lookup arguments, for example STAFF_GROUP as the id column for FST_STAFF_GROUP, which does not follow the _ID pattern of the other lookup. I must not normalise that by accident. The guards using DataSet.Tables.IndexOf(...) < 0 stay unchanged, so each lookup table is still loaded only once. The local variable dt is still assigned and never used, and I am leaving it alone. The field manager and table manager themselves need to expose the new names. Any other callers of the old methods, in files I have not yet checked, need a search so nothing is left calling a method that no longer exists.

A test should build this class and check that FieldCollection contains the same six field names, in the same order, with the same DbTypes and flags as before. It should also check that after loading, FST_BASIC_SALARY and FST_STAFF_GROUP are present in the DataSet, and that calling the load a second time does not add duplicate tables.